The mask texture download creates three web requests per task: thumbnail, mask and crack. None of them is released once its data has been saved or the save has failed, so native download buffers and handles build up over a long sync. Each request should be freed as soon as the code is done with it.

In MaskTextureProxy the task loop builds thumbReq, then maskReq and crackReq only if the earlier save succeeded. It reads downloadHandler.data, saves it under the data folder, and moves on. None of the requests is disposed. A UnityWebRequest holds native memory until Dispose is called, so every mask task leaks up to three requests. The simplest fix is to call Dispose on each request right after its save check. That must happen outside the succ guard around the save, so a failed request is released too. A using block is the other option, but it would tangle with the yields and the per-step succ flow, so a plain Dispose after the last read of downloadHandler.data keeps the structure as it is.

The edge case is order. Dispose has to come after FileUtil.SaveFile has read the data, never before. Mask and crack are only created when succ holds, so their Dispose calls go inside those same branches. A unit test cannot easily see a native leak, but a test should confirm that masks still save and that database rows are still written after this.